A RibbonButtonGroup ignores any changes made to its Buttons collection after its template has been applied. If I add or remove buttons at runtime, for example in response to app state, the group keeps showing the buttons it had when it was first laid out. Also, when the group is a toggle group, buttons added later are not marked as toggle buttons, so they behave differently from their siblings. The group should reflect its current Buttons collection at all times, and every button in a toggle group should act as a toggle, whenever it was added.

Right now the constructor creates the Buttons collection, and OnApplyTemplate walks it once. For each button it adds a column to gridButtons when the template doesn't already define one, sets ParentRibbonButtonGroup, sets the row and column, and adds the button to gridButtons.Children. After that it sets templateApplied. Nothing listens to the collection, so later additions or removals never reach the grid. The IsToggleGroup property-changed handler loops over bg.Buttons and sets IsToggleButton, but its own comment admits this only touches buttons already present. That is the second half of the bug.

My plan is to pull the per-button loop out of OnApplyTemplate into a private AddButtons method. OnApplyTemplate calls it, and so does a new CollectionChanged handler on Buttons, which I subscribe to in the constructor. I want the handler to do nothing until templateApplied is true, because before that gridButtons doesn't exist yet, and OnApplyTemplate will pick up everything anyway. I considered handling each NotifyCollectionChangedAction case incrementally, but column indices depend on position. An insert or remove in the middle would mean renumbering Grid.Column on every later button. Clearing gridButtons.Children and rebuilding is simpler, and these groups are small. The catch is that AddButtons appends ColumnDefinitions beyond those the template declares. A plain rebuild would pile up extra columns, or leave stale ones after a removal. So I record templateColumnCount right before the first AddButtons call in OnApplyTemplate, and in the handler I trim ColumnDefinitions back to that count before rebuilding. After the rebuild I set isLayoutDirty so the existing LayoutUpdated logic reruns.

For the toggle issue, AddButtons sets IsToggleButton to true on each button when IsToggleGroup is set. Buttons added later then pick up the mode when they are laid out, and I'll update the comment in the IsToggleGroup handler to say so. I'm deliberately not forcing false when the group isn't a toggle group, so a button's own setting is respected in that case. One thing still needs a look: the button's previous parent, if any, probably has to be checked so that re-adding a button already in Children isn't a problem. Clearing Children first should cover the rebuild path.

Tests should cover several things. Adding a button after the template is applied makes it appear in gridButtons with the right Grid.Column. Removing one leaves exactly max(templateColumnCount, Buttons.Count) column definitions. Repeated changes don't grow ColumnDefinitions. A button added to a toggle group after layout has IsToggleButton true. Changes made before the template is applied don't throw.